When Commit runs the FRC test-mode configuration step and the radio bearer is not yet in FRC test mode, or the SetRABEntryParams call on the RNC fails, the step is still treated as done. Later Commits then skip it silently until some setter marks it dirty again, which leaves the instrument out of step with the values held in software. A failed or skipped send should stay pending so that the next Commit tries again. The SetDirtyBits documentation should describe that behaviour.

Right now, in Commit, when m_TestModeFRCConfiguration_IsDirty is set, the flag is cleared at once, before the check that CellRef.WCDMARef.RadioBearerTestMode.RBMode equals TEST_MODE_FRC and before the call to AAHSRNC.SetRABEntryParams with m_ULDataRate and m_DLDataRate. If the mode is wrong or the call throws, the pending work is lost. The comments on SetDirtyBits and in Commit describe this as intended, but to a caller it looks like a configuration that never arrives with no error.

The fix is to clear the flag only after SetRABEntryParams returns, inside the FRC branch. An exception from the send then leaves the flag set. A commit made while the mode is not FRC also leaves it set, so once the bearer enters FRC mode the next Commit sends it. A try/finally would not help here, because a finally block would clear the flag even on failure. The else branch is not FRC mode. I still need to check what it does and make sure it does not clear the flag itself, since that would bring the old behaviour back. I also need to check whether other steps in this class, or the code that calls SetDirtyBits, depend on the clear-first order. Both comments are rewritten to match.

One risk is that a send which keeps failing now fails on every Commit and no longer fails once, so callers may see the same exception more than once. That is the point of the change, but the trace from DLSMain.InstrumentAPITrace will also repeat. Tests should cover three cases. A failing SetRABEntryParams leaves the step dirty and is called again on the next Commit. A Commit while not in FRC mode, followed by a switch to FRC and another Commit, sends once. A successful send clears the flag, so a further Commit does nothing.